The WheelCollider blocks, this sharedMaterial getter among them, use the opaque locals localGetterVariable and localIfTarget. Readers cannot tell at a glance what these hold. Rename them so the code reads clearly, keeping behaviour, messages and trigger order exactly as they are.

Right now In() casts WheelColliderIn.Value with "as WheelCollider" into localGetterVariable. It stores the null test in localIfTarget. If that is false, it sets the error message and fires "Error". Otherwise it writes sharedMaterial to sharedmaterialOut and calls ActivateTrigger(). The names say nothing about what they hold. I rename them wheelCollider and isNotNull, so the condition reads as what it checks. This is a pure rename. The redundant "else if (isNotNull)" stays as it is, because collapsing it into a plain else would turn a rename into a structural edit across many files. The existing comments about write order and about a null sharedMaterial still passing through stay true.

The same pattern repeats in the sibling getters (rpm, isTrigger, isGrounded, brakeTorque, steerAngle, enabled, material, attachedRigidbody) and in the setters. In the setters the collider is also forwarded on WheelColliderOut, so every use must be renamed there too. A quick test should pin down the behaviour. A null input sets the error message and fires Error. A valid collider outputs sharedMaterial and fires the default trigger, including when sharedMaterial is null.